The helper that returns the monthly table name for a plan or a result is being renamed from get__TBL名 to _TBL名 on c医療_月間DB_データ and c医療_請求_月単位情報. Every caller has to use the new name so the project still builds. The result-data CSV export is one of those callers, and it must keep reading the same monthly table as it does today.

In the result-data CSV export, the kyotakuKeikakuWhere FROM clause takes its table from c医療_月間DB_データ.get__TBL名, called with FCLib.en.プランまたは実績.実績. With the member renamed to _TBL名, this call no longer resolves. The same rename goes through the billing user-information loader, the insured-person screen, the per-user billing steps and the schedule screen. Those call sites also use c医療_請求_月単位情報 with 予定, 実績, プラン or a variable plan_or_jisseki. I keep the argument and the surrounding SQL exactly as they are, so only the method name changes and the table read should stay the same. Keeping a get__TBL名 forwarder for compatibility would leave two names for one thing, so I am not adding one.

While I am in this file I also write 利用者.yubinNo without the empty parentheses. That is probably a property, or a method VB lets me call without them, so the behaviour does not change. It still needs a compile check. A test should confirm that the export for one month returns the same rows as before the rename.